The code that resets a revision line item's description to its zero count uses a throwaway local string that is assigned "0" once and then concatenated. This makes the reset harder to read than it needs to be. Please simplify it, keeping the resulting description text exactly the same.

Right now the code trims LineItemDescription on the ValveConfigStore instance and splits it on '-'. It keeps the first segment as Revsionlineitem, then builds the new description from that segment, "-[", a local CountStr, and "]". CountStr is declared without a value, set to "0" just before use, and never read anywhere else. The variable adds no meaning, and it suggests a count is computed when it is really always zero.

I'll drop CountStr and concatenate the literal "-[0]" onto Revsionlineitem. The resulting string is identical, so behaviour stays the same. That includes the case where the description has no '-' and the whole trimmed text becomes the prefix. The nearby comment about renaming the tree node's Text and Name, because other code uses the description as a lookup key, still holds, and the node-renaming code after this needs no change. A test could check that a description such as "Rev-[3]" becomes "Rev-[0]".